Removing a mapping from the session set (RemoveMappingFromSessionSet) still uses the old, option-heavy unmapping that keeps family type mappings and drops material asset mappings. It should unmap the matched item the same plain way as the rest of the reworked mapping code, so session removal behaves consistently.

Right now RemoveMappingFromSessionSet finds the first mapped entry in LocalMappedEntitiesList whose source property identifier is conceptually equal to the given one. It then calls RemoveMapping with flags that keep the family type mapping, remove the material asset mapping and mark it as not one-time. The doc comment promises that split. RemoveMapping is moving to a simpler set of options (whether to skip setting the delete flag, whether to reset the check state, whether to propagate), so this caller has to move with it. I'm not keeping a special family-type/material-asset rule just for this path.

I'll pass false for all three: the delete flag is set, the check state is left alone, and nothing propagates, since only that one item should be unmapped. I'll trim the comment to match. The oneTime argument still isn't used in the call, and that needs a look. A test should check that only the first conceptually equal mapped item is unmapped, that others stay mapped, and that its delete flag ends up set.